The maximise/restore test in PadTests is flaky. After clicking the maximise capsule, it waits a fixed 600 ms before checking the form size, so on a slow or busy machine the zoom animation may not have finished. The test should wait until the animation actually completes.

Today the test clicks the capsule at (887, 22) and calls Env.Pump with a predicate that is always false, which means it always burns the full 600 ms. It then asserts that form.ClientSize equals the screen size. Restore works the same way, followed by an assertion on form.Bounds == window. Whether the assertions pass depends on the zoom finishing inside that fixed window, so a loaded CI box can fail while a fast one just wastes time. I want to wait on real state instead. The form's private animTimer, read through Env.Field, is disabled once the animation stops.

So I'll build a `still` predicate that is true when animTimer is not Enabled. I'll combine it with the expected geometry: screen size after maximise, the original window bounds after restore. I'm checking both because the timer might not have started yet right after the click, so "still" alone could pass too early. The cap goes up to 3000 ms so slow machines get headroom, and the existing Assert.Equal calls stay to report a failure clearly if the cap is hit. The screen rectangle has to be computed before the first pump, since the predicate uses it.